The report filter dialog can be opened by a menu that sets no report name, either because its key matched no case or because it stopped early. The dialog then shows up empty with nothing to print, or it fails when a date or filter caption was never given a value. Opening the dialog in that state should simply leave it closed. Any date or filter caption that was left unset should be treated as blank, so that laying out the form does not break.

Right now fp_formActivate goes straight to lblReportName.Text = ff_ReportTitle(fs_ReportName) and then lays out the two date groups and the filter groups, whatever the calling menu actually set. If fs_ReportName is blank, the user gets an empty dialog with no report behind it. I will check first: if Trim(fs_ReportName) is empty, I hide the form and exit before any layout runs. Hiding fits better than closing, since the form is probably reused across menus. I use Trim so that a name of only spaces also counts as blank.

The second problem is in the layout helpers. lp_LayoutFilter calls psCaption.StartsWith and Substring. If a menu never assigned the caption, the string is Nothing, and those calls throw. lp_LayoutDate compares psCaption to "", which VB tolerates, but later lines may use it as a string too, so I treat it the same way. The cheapest fix is psCaption = psCaption & "" at the top of each helper, which turns Nothing into an empty string. In lp_LayoutDate I place it after the visibility early exit, because hidden groups never read the caption. That avoids hunting down every menu that might skip the assignment. Tests should check two things: a blank or whitespace report name hides the dialog without touching the groups, and a visible filter with a Nothing caption lays out with empty texts and no exception.